The usage report upload starts when the report page loads, before the products filter has saved LastReport.xml. Since the upload reads that file, it can send a missing file, or the previous run's file, instead of the current report. The upload should always work from the report just produced, while still never holding up the page.

In the load path, the page sets isFormLoaded to false and then immediately starts a new thread running Startup.UploadUsageReport. Only afterwards does it set up scMessage, start polling for adoption and vote data, and call ProductsFilter. The existing comment records only that the upload runs on its own thread and that the page neither waits for it nor sees its outcome. Because the thread is started first, it races ProductsFilter. Depending on timing, it may read no file, a stale one or a half-written one.

The simplest correct fix is to start the thread right after ProductsFilter returns and before doubleSort. It stays fire-and-forget, so the page still neither waits for it nor sees its result. I'd rather not join the thread or make the call synchronous, because either would put network time on the UI path. One edge case: if ProductsFilter throws, the upload no longer starts at all. That is probably acceptable, because it would have nothing valid to send. A test should check that LastReport.xml exists and holds the current report before the upload runs.